In Bank Reconciliation, the "Amount Range" filter gives wrong results when the lower bound is 0. With AmountFrom 0 and AmountTo 50, a 97.31 credit on the bank account still shows. A range that starts at zero should list only the items whose credit or debit actually falls inside it, so users can narrow down small amounts while reconciling.

The amount clause now depends on which bound is non-zero. The credit column (fisclear) is tested only when AmountFrom is non-zero, and the debit column (fisdebit) only when AmountTo is non-zero. With AmountFrom 0 and AmountTo 50, the credit side is never checked. The debit test is fisdebit >= 0 AND fisdebit <= 50, and a credit line's empty debit of 0 satisfies it. So every credit passes, whatever its amount, which is why the 97.31 transfer shows up.

Testing the credit column whenever either bound is non-zero is not enough on its own. A zero lower bound also lets the empty side of any line match, so a debit would pass through its 0 credit. I am adding a non-zero guard on each column, so each side counts only when it carries a value. I use <> 0 rather than > 0 because I don't want to assume the sign these columns are stored with. The outer AND ( ... ) wrapper keeps its condition, and both bounds at 0 still adds no amount filter. I am also updating the comment to describe the new rule. A test should transfer 43.19 and 97.31 out of bank 1200 on the same day, filter 0 to 50, and assert that the grid has exactly the 43.19 line and not the 97.31 one.